The player-action messages sent between the two devices in a match use bare integers for the action code, both where they are built and where the receiver switches on them. The comment on the message's action field lists only create, move and level up, yet the receiver also handles spells, emotes and attacking. One sender even builds the create-unit code from the card-type enum, which is only right because both values happen to be 0. I want every action code to have a readable name, with the numbers sent over the network left exactly as they are.

Today the receiver in TalvizoNetworking decodes a PlayerActionsMessage and switches on its int action field with cases 0 to 5. Case 0 instantiates a unit from unitPrefab at the sent position. Case 1 finds the unit by unitid and moves it. Case 2 applies a level up. Case 3 spawns a spell from spellPrefab. Case 4 calls ActualUseEmote with spid. Case 5 handles an attacking unit. The only documentation is the comment on the action field, and it stops at 2. On the sending side, GameCanvas sets the action for a new unit to (int)CardInfo.CardType.Unit and for an upgrade to a literal 2. Card types and action codes are separate ideas that share numbers by accident, so any change to the card enum would quietly corrupt network traffic.

I'll give the action codes their own enum with one member per case: create unit, move, level up, spell, emote and attacking. I won't reuse the card-type enum, because several actions (move, emote, attacking) have no card behind them, and the card enum is being reworked at the same time anyway. The message field stays an int so the JsonUtility payload doesn't change, and the receiver compares against the enum cast to int. The members must keep the same numbers and order as the current literals, 0 through 5, because the wire format depends on them.

The companion edits matter as much as the receiver. GameCanvas must send the create-unit code and the level-up code through the new names. The upgrade comment there that says "action 2" should describe the action instead. The senders for move, spell, emote and attacking probably still use literals too, and they need a look. The field comment should now just point at the action enum instead of listing numbers.

A test should pin down the integer value of each action member against the old literal. It should also build a message through each sender, round-trip it through JSON, and check that the receiver takes the matching branch. It's also worth checking that a unit-creation message still carries 0 after the card-type rename, since that sender used to depend on the card enum.